The branching block's random pick of the next block can fail. When the draw equals the maximum probability, or when every weight is 0, no range matches it, and the pick indexes past the end of the block list. In those cases it should fall to the last block.

At present getBloqueSiguiente draws a float with Random.Range(0f, _probabilidadMax). It walks _rangosProbabilidades and stops at the first limit the draw is strictly below. If nothing matches, the loop counter ends equal to the array length, and _posiblesBloques[i] is then read one past the end. Random.Range for floats can return the maximum itself, so a draw of exactly max fails the strict comparison against the last cumulative limit. If all weights are 0, every limit is 0, and even a draw of 0 matches nothing.

The simplest fix is to stop the loop one short of the last range. The last index then becomes the default and never needs to be compared. I prefer this to adding an explicit fallback after the loop or clamping the draw, because the existing return by loop index stays as it is. The same loop is repeated in Bloque, BloqueSimple and ListaDeProbabilidades, so each needs the same bound.

A test should pin down three cases: a draw equal to _probabilidadMax, an all-zero weight set, and an ordinary draw such as 4 still picking index 1. With one range, the last index is 0, so a single block is always chosen.